The deterioration and fault-matrix builders skip some measured quantities. Rows flagged for power-turbine speed are ignored when building the deterioration vector. Rows flagged for power-turbine speed, relative humidity or water injection are ignored when filling the fault matrix. As a result, those measurements silently contribute nothing to the gas-path analysis. Both builders should treat these quantities the same way the GPA index and error routine already does.

GetDeter walks MsmentDegrd and copies the flagged quantity into DETER[i] through a chain of flag checks ending at ThermalEffFlag. It never looks at PTurbinSpeedFlag. The doc comment on GetGPAIndexandErrors even says that routine checks PTurbinSpeedFlag "unlike GetDeter". That mismatch means a power-turbine-speed row produces no deterioration value while the error routine still scores it. The fault-matrix loop has the same gap: after ThermalEff it stops, so PTurbinSpeed, RelHum and InjW never reach FAULT[j, NCOL].

The fix keeps the existing pattern. I append independent if blocks after the ThermalEff check, so each builder follows the same last-flag-wins convention as the other quantities. I don't restructure into else-if or a lookup table, because that would change which value wins when several flags are set. Once GetDeter checks PTurbinSpeedFlag, the "unlike GetDeter" remark in the GetGPAIndexandErrors comment is no longer true, so I drop it. I add RelHum and InjW only to the fault matrix, because only the fault loop needs them here; whether GetDeter should also handle them probably deserves a look. A test should set each new flag alone and check that the DETER or FAULT entry equals the matching field. It should also set two flags on one row and confirm that the later check's value is the one kept.